Loading geometry and analysis results fails or gives wrong numbers when Windows uses a regional format with a comma as the decimal separator, for example German. Control point coordinates, weights, knot vectors and result values from the solver files come out scaled by powers of ten, cause "wrong format" errors, or quietly become zero. The files always use a dot, so they should read the same on every machine. Also, finishing a run can crash with a null reference when no stored model exists, and the model is not marked as solved afterwards. Both should be fixed.

Every fractional numeric field in the solver files goes through Convert.ToDouble(string) with no format provider. That overload parses with the current thread culture. The control point reader that fills CpId2Coord_dict, the node parser that returns cp and weight (including the Carat branch with more than nine parts), the knot vector builder, and the scalar and vector result readers all take this path. On an English-locale machine "0.25" is a quarter. Under a culture such as de-DE the dot is the group separator and the comma is the decimal mark, so the same text parses as 25 or throws a FormatException.

The silent case is the worse one. In the vector result branch, m1, m2 and m12 are each parsed inside a try with an empty catch. Any value that fails to parse is left at 0.0 and nothing is reported. Other values come through with the wrong magnitude. Users on those locales get plausible-looking but wrong geometry and results, not an error they can act on.

The files are written by external solvers, including Carat, which probably always write a dot. The culture of the machine reading them has no bearing on that format, so I pass CultureInfo.InvariantCulture at each of these call sites. I could instead set Thread.CurrentThread.CurrentCulture around the loading code. But that changes global state inside a host application, affects unrelated formatting on the same thread, and has to be restored reliably. Double.Parse with invariant culture would also work, but it means rewriting every expression. Adding the provider argument keeps each line's meaning and makes the intent explicit where the text is parsed. Convert.ToInt32 for IDs has no decimal point to misread, so I leave it alone. The "#" placeholders already replaced with "1000000" still parse under invariant culture.

The other problem is at the end of a run. When LoadDataBase is set, LoadResults fills the model and StoreModel.isUpdated is set to trigger the display. After that, StoreModel.IsSolved is set whether or not results were loaded. Neither access checks for null, so a run where no stored model was ever created throws right after the solver finishes. I guard both accesses. I also set IsSolved to true, because at that point the analysis has finished and the model should read as solved. Setting it to false seems inverted. I still need to check which consumers read IsSolved, to make sure they expect true after a completed run.

One edge case is a file written with comma decimals by some other tool. Until now that would parse on a German machine; now the comma is taken as a group separator and the value is misread. I judge that acceptable, since the known writers use a dot and the invariant reading should be the contract. Exponent notation such as "1.5E-03" is handled by invariant parsing, which I should confirm against real Carat output. The empty catches remain. After this fix they should fire only on genuinely malformed fields.

A test should set the thread culture to de-DE and load a small file with fractional coordinates, weights, knots and moment results. It should assert the parsed values exactly, for example that 0.25 is not read as 25 and that m12 is not left at zero. The same test under en-US should give identical values. A second test should complete a run with no StoreModel present and expect no exception.